When the sand beetle burrows, it waits in the wrong situation: it stalls while it is still standing on ground and only continues once it has left the surface. Then it sinks backwards along the horizontal axis instead of downward into the sand. The beetle should start burrowing once it is grounded and sink straight down.

In the burrowing coroutine, after the sound plays and a 0.25 second pause, the loop keeps waiting as long as IsOnSurface() is true. That is inverted. A beetle resting on sand never leaves this loop. One that somehow became airborne would turn kinematic in mid-air. The comment says it waits until ground is no longer found, which matches the bug rather than the intent. I'm negating the condition so the loop waits while the beetle is not on the surface, and I'm updating the comment to say it waits until ground is found below.

The sinking loop moves the rigidbody by Vector3.back each frame. That is the negative Z axis, so the beetle slides horizontally. IsUnderSurface(startPosition) probably checks depth relative to where burrowing began, so that loop may never end. Using Vector3.down fixes the direction and lets the exit condition be met. The wobble rotation and counter stay as they are. A test should check that a grounded beetle proceeds past the wait, that it loses height rather than Z while sinking, and that the sink loop ends.